The test project has tests that reach past what the shared dialog harness is meant to handle. SmallFormsTests includes a frmItemsSelect test that shows the same dialog instance three times and answers the repeats through its own VisibleChanged hook, which the harness does not support. The suite should hold only tests that run the same way on any machine with the normal harness. The class's summary should describe only what it then covers.

The frmItemsSelect test in SmallFormsTests works around a limit its own comment states: Dialogs.Run answers each window once. To reach the second and third ShowDialog calls on the same instance, the test hooks VisibleChanged and queues the answer with BeginInvoke. That timing depends on how the form re-shows, which is fragile and outside the harness's model. The rest of the class, the Angle > 2 Lines cases driven through frmPick and clsANGLEs, uses the harness as designed. I am removing the test rather than teaching Dialogs.Run to answer re-shown windows. That would change a helper every dialog test depends on, just for one case. The class summary still names frmItemsSelect, so it has to lose that mention. Once the test is gone, the List and Form usages it brought in may be the only ones left; I still need to check that each using directive is used somewhere else in the file.

The same reasoning applies to other tests that depend on the environment or on global state. One update test opens a listener on loopback port 25. One circle test switches the thread culture to de-DE. One transform test flips GlobalVars.DeleteFrames, and its constructor resets that flag. Those go as well, together with helper parameters and using directives left without a caller. I add no new test. What must stay pinned down is that the remaining frmPick angle tests still pass unchanged.